On the stage/group screen, under Mono, editing can go wrong in two ways. First, a user adds a new stage/group row, tries to save it without a stage and gets "Selecione Estágio!", deletes that row, and then moves to a ring that has fewer rows; the screen should keep working. Second, when the user adds a row and picks the stage that the drop-down already shows, that pick should count and be saved. We want both cases to work and to stay working, and a regression test should cover them, because ring programming is edited this way in practice.

The current tests for this fixture create one controller and two rings, but they keep only the second ring's id. The first ring is inserted and its id is thrown away. My scenario needs data in both rings, so the constructor has to keep the first ring's id as well. I'll give it its own field, iAnel1, and fill it from the same kind of insert followed by SELECT LAST_INSERT_ID() that already sets iAnel2. No existing test changes.

The data has to set up the sizes that matter. Both rings get a stage ES01. Ring one gets groups GF01 and GF02, and ring two gets GF03 and GF04. Every group except GF04 is linked to its ring's stage. That gives ring one two stage/group rows and ring two one row. The test starts on ring one. It adds a new row and saves it with no stage chosen, and Grava should see the refusal message. It then deletes that row and sets bdsAneis.Position to 1, with DoEvents so the ring change is handled. On Mono the binding source for the rows probably keeps its old position when the shorter list is loaded, and that position points past the end. The form's reload step will reset bdsEstGrupos to 0 before it rebinds. Resetting the position there, rather than guarding every handler that reads Current, fixes the problem in the one place where it starts.

The second part of the test adds a row on ring two and sets cboEstagio.SelectedIndex to 0. That index is probably already selected, so SelectedIndexChanged may not fire. The combo then keeps the new row's empty text even though the item is shown. When a user picks from the list, Campo_Changed runs, so the test calls that private handler through reflection with the combo as sender. The handler will now write the selected item's text back into the combo, which commits the pick to the row. I put the fix in the handler rather than in the save code because the handler is where a user's pick already arrives.

Then the test picks the second group, GF04, and saves. SemFalha must see no error. The assertion checks the database directly: ring two's linked groups, joined to Grupos and sorted by IDComponente, must be exactly "GF03,GF04". Reading the table shows the row was stored with the right group and ring. It also shows that the stale position did not change ring two's rows.

Edge cases I'm aware of: the empty-stage refusal must still happen before the delete, and Grava checks that. The ring switch has to go from two rows to one, or the stale position would never point past the end. GF04 is left unlinked on purpose, so that the new row is the only thing that can add it.